Texture generation for terrain paints layers in the wrong places whenever the alphamap resolution differs from the heightmap resolution. A finer alphamap should take each texel's height and steepness from the same spot on the terrain, including the far edge, so painted layers line up with the actual ground.

Today the loop in TerrainTexturing walks alphamap texels but passes the raw loop counters straight to GetHeight as heightmap indices. With a finer alphamap, those indices run past the heightmap's samples or land on the wrong ones. Steepness has a similar problem. It is sampled at y / heightmapWidth and x / heightmapHeight, which is a share of the terrain measured against the heightmap size rather than the alphamap. So height and steepness only agree with the texel's position when the two resolutions happen to match.

I will first compute the texel's position as a share of the terrain, dividing by alphamapHeight - 1 and alphamapWidth - 1 so the last texel reaches 1. That same share feeds GetSteepness. I will also scale it by heightmapWidth - 1 and heightmapHeight - 1 and round to the nearest heightmap sample for GetHeight. This keeps the existing GetHeight call rather than switching to interpolated heights, so the values stay exact heightmap samples and tests can predict them.

The edge needs care: the last alphamap column must map to the last heightmap column, not one past it. The division also assumes an alphamap resolution greater than 1. The test should reuse the existing heights with alphamapResolution set to 5. It should check that the middle texel takes heightmap column 1 and the edge texel takes column 2.